This file still imports a batch of Talneto.ControlX namespaces: the Data ones for ArtNet, Dmx/DMX, Entities, Executer and Utility.Ui, plus Localization and UIClient.Utility. The UI client is moving to other namespaces, so these imports are dead weight or may stop resolving. The file should reference only what it uses and keep building.

The file opens with System.Reactive.Linq, Avalonia.Controls and Avalonia.Media, the section and service-mode view-model namespaces, and Material.Icons.Avalonia. It also pulls in eight Talneto.ControlX imports. Two of them, Data.Dmx and Data.DMX, differ only in casing. Elsewhere the UI client is being rebuilt on Data.ProjectDto and UIClient.Utils, with localization coming from Talneto.LocalizationService.Core.Localization. So the old imports probably no longer match anything this file touches, and some of their namespaces may be going away entirely. If a namespace disappears while an import of it remains, the build breaks.

I am only dropping the stale imports. I am not swapping in the new namespaces, because nothing left in this file seems to need them. I still need to check the body for any leftover use of an old type, such as a localizer call or a DMX helper. If one exists, it must either move to the new namespace or be replaced. There is no runtime behaviour to pin down in a test. The check is that the project compiles cleanly without these imports and that the views built from this file render as before.